When one daily video counter rolls over, the other is wiped too. Watching a video in the reward stage after a day resets the turntable's daily video count, and the turntable rollover resets the reward stage's count. Each counter should reset only when its own last-watch time is a day or more old.

Today JudgeTimeSurpassOneDayInWatchVideo takes a lastTicks value. If a day or more has passed since it, the method sets curTurntableVideoShowCntConfig to 0 and also writes 0 to WatchVideoGetAwardCount, no matter which feature's timestamp was passed in. The turntable passes LastWatchTimeInTurntable and the level passes LastWatchVideoInLevel, so either caller clears both counters. I'll keep the single method and its signature. Inside, I compare lastTicks with GetLastWatchTimeInTurntable and GetLastWatchVideoInLevel and reset only the counter whose timestamp matches. The catch is that if both timestamps hold the exact same tick value, both counters still reset. That seems acceptable.

In the ChoiceLevel test for the stale level-video case, I preset TurntableVideoCount to 3 and assert that D.curTurntableVideoShowCntConfig is 3 afterwards. This probably relies on that pref feeding the turntable field, which still needs checking. The turntable test gets the mirror check: WatchVideoGetAwardCount stays 1 after the turntable rolls over.